Tests for the account screens (the "me" tab, SMS quick login, logout) cannot drive the player yet. It only runs a script file written in full beforehand, so a test has no way to type the SMS code the server sends partway through the run. The test harness needs a way to feed the player commands interactively, as a user typing at the console would.

Today the test runner writes every command to script.txt and then starts the player with that file as an argument. That works only when all commands are known before the process starts. A quick-login flow breaks this. The SMS code appears in ServerLog only after the player has clicked the send button, so a test needs to hand in the next command lazily, once the earlier ones have gone in.

I'll move the process launch into one shared private Run method. The script path keeps going through the file, and the new PlayTyped passes an empty file argument and an enumerable of commands. Standard input is redirected only when there are commands to type. Each line is written and flushed one at a time, so a lazy iterator such as the tests' QuickLogin, which blocks waiting on the SMS log, is pulled step by step. After the last line, stdin is closed so that the player sees end of input. The player presumably needs to read commands from the console when it gets no script file; I'll check that. Output and error are still read asynchronously before writing, so the player can't deadlock on a full pipe. The 120-second wait-and-kill also stays the same.